The main window code is hard to maintain because several of its key fields have meaningless names. These include the results list view, the currently selected menu, the select-all and photo-enhanced flags, the update-check background worker, the About view, and the global recover-all flag. Readers cannot tell what a line does without tracing each field back to where it is declared. Names that make that tracing unnecessary are wanted, with behaviour unchanged. Every existing alias and call site must keep working, so later fixes to scanning, settings and menu handling are easier to get right.

Today the window's handlers read fields whose names say nothing about what they hold. The selected-count refresh checks cGlobal.vnYW2QyrPo to choose between cGlobal.TotalNoofRecoverImage and TotalImageCount(), then writes the result into VD09a5208t.tbTotalSelectedImage. Every menu handler stores a cEnums.SelectMenu value in YUM9ijX80d and passes it to MenuSelectionChange. The settings paths reset b6H3nmogg6 and cye3v1AkPw and clear MainViewModel.products when cGlobal.IsSettingApplied is set. The update-check item guards iLe9hJIMn3.IsBusy before calling RunWorkerAsync(true). The About handler builds a ucAboutus into U1K9TQe5fF and records Uoa979WlL5 as cGlobal.eSelectMenu.About. The comments already explain what each field is for, but the code itself does not.

My plan is to rename each field after its role. VD09a5208t becomes resultView, YUM9ijX80d becomes SelectedMenu, and Uoa979WlL5 becomes CurrentSelectMenu. b6H3nmogg6 and cye3v1AkPw become m_bSelctAll and m_bIsPhotoEnhanced, iLe9hJIMn3 becomes updateCheckWorker, U1K9TQe5fF becomes aboutView, and cGlobal's vnYW2QyrPo becomes AllPhotosRecovered. One alternative is to leave the fields alone and route everything through the read-only alias properties that already exist next to them. For the result view that means resultView, CurrentInstance and appMainWnd. That would add another layer of names and still leave the backing field unreadable. Renaming the field itself is simpler.

The result view needs care. In the declarations file, resultView is currently a static property that returns VD09a5208t. If the field takes that name, the property has to go, or the two will clash. CurrentInstance, appMainWnd, ctrlmain, ScanView and the chkSelectAll and tbTotalSelectedImage forwarders then need to return resultView. Since resultView stays static and keeps the same type, callers that use resultView from other classes should still compile unchanged. I should still check that nothing assigns through the old property expecting it to be read-only. The scan progress view already has alias names, scanProgressControl and ucScanProgress, so the same pattern applies there.

Other files are affected too. The scan-complete handler subscribes list box events on VD09a5208t and writes tbTotalCountReg. The home-reset code sets Uoa979WlL5. The code-built layout uses F3D9GyQ4n7 for the background brush and wires ResultBtn to SMUNwSMnxn. The string-reload routine touches y6w9FdGfOv. All of these need the matching names, and so does the field on cGlobal, which lives in its own class. The declarations that hold these fields, probably a partial of the same window, have to be renamed as a set. Otherwise the build breaks partway through.

The edge cases are about keeping behaviour exactly as it is. The order in the Tech Support, FAQ, Website and Tutorial handlers matters: SelectedMenu is set before Process.Start and MenuSelectionChange runs after it. That order should stay, as the nearby comment describes. The remove-then-add handler pairs on aboutView keep the same targets. The settings-applied cleanup still has to clear products before dropping the reference. No comparison, guard or string-table index changes; only identifiers do.

A successful build is the first check that no reference was missed. Beyond that, a test should pin down that when the recover-all flag is set, the selected-count text shows TotalNoofRecoverImage, and otherwise it shows TotalImageCount(). It should also check that applying settings resets the select-all and photo-enhanced flags and empties the products collection. Finally, it should check that choosing the update check while the worker is busy does not start it a second time, and that CurrentInstance and appMainWnd return the same object as resultView.